Clicking the north or south arrow on a custom game option does not step the option up or down. The picker's up and down handlers expect the clicked arrow as a value, and the arrows send none. Both arrows should change the option again.

The click handler sends "OptionUp" for North and "OptionDown" for South through SendMessage with no argument. The comment assumes the picker's handlers then get a null clicked value. They declare a clicked-arrow parameter, and SendMessage only reaches them when a value is passed, so the arrows have no effect. The handlers never use that parameter. I could add parameterless overloads to the picker, but the picker's own arrows probably rely on the current signature, so I'd rather leave the picker alone.

Instead I pass a real S2D_Clickable: the first one GetComponentInChildren finds under the picker. This needs a using for FenteTor.UI. If the picker has no active S2D_Clickable child, the lookup returns null, and that case is worth checking. I'll rewrite the comment, since it now describes the old null assumption. A test should confirm that North steps the option up, South steps it down, and the other directions still do nothing.